The tween actions decide whether to run speed-based by comparing the control-type field to a bare 0. That relies on enum ordering and hides intent. The check should name the speed option explicitly, so reordering the enum cannot silently flip between speed-based and duration-based behaviour.

Right now `_tweenControlType == 0` decides two things. In the tween setup it turns on `SetSpeedBased(true)`. In `ErrorCheck` it forces `_easeType` to `Linear`. The literal 0 only means "speed" because that happens to be the first value of the enum. If someone adds or reorders members, both places quietly pick the wrong mode. A reader also cannot see that 0 stands for speed. I'm comparing against `CartonActionEnums.pathControl.speed` by name instead.

Casting the enum to int or adding a helper would keep the same hidden coupling, or add indirection for a one-line check. The path-tween action has the same `_pathControlType == 0` pattern in its speed-based setup and its ease-forcing check, so I'm updating it too for consistency. Behaviour should stay the same while speed is value 0. A test should confirm that selecting speed still enables speed-based tweening and forces the ease to Linear, and that any other control type does neither.